The example data-store component casts the results of drClient.dataStore.GetLoadedData() and GetLoadedDataById() to String before using them as JSON. These casts add noise to sample code that users copy. The example should read the loaded data as plain strings, with no casts.

In Load and in the profile-plus-data routine, the example receives loaded data through drClient.dataStore.GetLoadedData() and GetLoadedDataById(). Each result is cast with (String) before it is assigned to a string and passed to drJSON.JsonDecode. The rest of the client code is also dropping redundant casts. Console calls no longer cast to drErrorConsole, profiles calls no longer cast to drProfiles, and userFetchIdQueue no longer goes through IList. In the data store, loadedData and loadedDataById are assigned from url.data, which is a string. So the getters probably return string already, or are being typed that way alongside this change. That needs a quick check.

If the getters are typed as string, I remove both casts and leave everything else alone. The Hashtable cast on the decoded JSON stays, because JsonDecode still returns object. A useful test is that the example compiles against the data-store types. It should also decode a saved object through both Load and the by-id path.